Several identifiers across the game scripts are misspelled, for example the coroutine `moveToNewPosation` and the alien method `setPostionOn`. Those typos make the code harder to read and to search. The misspellings should be corrected throughout, with no change to gameplay, timing or animation behaviour.

In the elevator script, `showInend` stops the animator and starts the coroutine `moveToNewPosation`. That coroutine waits half a second and then calls `outElevator`. `outElevator` moves the lift and places the alien with `alien.setPostionOn`, two units below the lift's origin. Both names are misspelled, and so are related names elsewhere: `chagneCameraTargets`, `fallowPalyer`, `shaowodAn`, `setLung`, `addSurceInUFO` and `dowT_start`. The obvious fix is to rename them in place. Keeping the old names as aliases would only keep the typos around, and a pure rename needs no wrapper.

`setPostionOn` is probably declared on the shared base class `Total_moveObj`, so the rename has to happen there. Every caller then has to follow: this file, `obj_fasterElev` and `ufo_Alien`'s own `showTurnInAction`. The `moveToNewPosation` in `obj_fasterElev` is a separate private coroutine and gets renamed on its own. Because `StartCoroutine` is called with the method directly rather than a string, the compiler catches any missed reference. Animation-event hooks such as `showInend` or `to_onTop` are bound by string, so renaming those would need a look at the clips. I leave them alone. A check should confirm that the project builds and that an elevator trip still pauses 0.5s and lands the alien at the same offset.